Three rendering bugs in the cached-drawing path. When no cache object exists, the temporary bitmap created for drawing is never disposed, so memory and GDI handles build up. SetPrimitives can leave stale primitives in the array past the new count, so old shapes can reappear. Changing the draw color does not trigger a redraw of a valid cache, so the old color keeps showing. All three should be fixed.

In the drawing path, a bitmap is rendered and pasted with g.DrawImage. When _f131_ (the cache holder; the name is unclear) is null, nothing takes ownership of that bitmap, so it leaks. I'll dispose it after its Graphics block ends, and only when _f131_ is null. When a cache exists, the bitmap probably belongs to it and must stay alive. In SetPrimitives, the array is reused whenever its Length is at least add_count, and slots past add_count keep their earlier primitives. Any code that walks primitives.Length, such as the extent calculation, probably picks those stale entries up. Clearing the tail would work, but reallocating whenever the length differs from add_count is simpler and keeps Length equal to the count. That does add allocations when the count shrinks.

The redraw condition only checks IsCacheValid on zoom, scale and rotation. The cached color is not part of that check. So I'll also redraw when _f131_ exists and its color differs from draw_color according to UtilityHelper.ColorEquals. Tests should cover three cases: shrinking the primitive count leaves no extra entries, a color change with the geometry unchanged produces freshly drawn pixels, and the uncached path keeps drawing correctly after the dispose.